In the scanner setup wizard, switching the color mode to color disables the color dropout selector but leaves its earlier choice in place. It also wrongly resets the color balance selection instead. The disabled color dropout setting should go back to its first entry, and color balance should keep what the user picked.

In the handler that reacts to the color mode value, `ComboBoxColorDropout.IsEnabled` is set to `value != 2`, so the control is greyed out for color scans. When it is disabled, the code sets `ComboBoxColorBalanceMode.SelectedIndex` to 0. That is the wrong control. Color balance is exactly the control that becomes visible for value 2, so the user's balance choice is wiped the moment it appears. Meanwhile the dropout combo keeps a stale selection, probably still applied when settings are saved. The comment above it names the wrong control too. I'll reset `ComboBoxColorDropout.SelectedIndex` instead and fix the comment so it says "color dropout".

Nothing else needs to change. Whether the dropout value is read while the control is disabled still needs a look, but with this reset it is at index 0 anyway. A test should pick a non-zero dropout in grayscale and a non-zero balance mode, then switch to color. It should check that dropout returns to 0 while balance keeps its value. It should also check that grayscale and black and white leave dropout alone.